WindDirectionFromDegrees copies its integer argument into a double local with the garbled name windInTheNorthmDegrees, and then tests that copy against every compass band. The extra variable and its confusing name make a simple function harder to read. As part of a wider readability cleanup, the function should compare the parameter directly and return exactly the same compass abbreviations for every input, with no change in behaviour.

Right now WindDirectionFromDegrees assigns the int parameter windInDegrees to a double local, windInTheNorthmDegrees. It then runs a chain of half-open range checks on that local (22.5 to 67.5 gives "NE", 67.5 to 112.5 gives "E", and so on through "NW" ending at 337.5). The double copy adds nothing. When an int is compared with a double literal such as 22.5, C# already promotes the int to double, so every comparison evaluates the same with or without the local. The name is also unclear and makes the reader stop to work out what it means.

I'll drop the local and compare windInDegrees directly in each branch. I'm not renaming or widening the parameter, and I'm not rewriting the chain as arithmetic on an index. Either of those would risk changing how boundaries round or how values outside 0 to 360 behave, and this is meant to be a pure cleanup. The tail of the function, which presumably handles north and anything outside the bands, stays as it is. A test should check the boundaries: 22 and 23, 67 and 68, 337 and 338, plus 0 and 359. Each should give the same string as before. Nothing else depends on the removed local. The other edits in this pass are similar renames and redundant-cast removals, plus dropping an unused local and replacing the literal 7 with WeatherPageSpacing.